In the report header, the 43-character cell of the x03 row is right-aligned, unlike the matching 43-character cell in the x02 row, which is left-aligned. The text in that column looks misplaced. It should be left-aligned so the header column lines up consistently across rows.

The header rows are built from Rtf calls. Each call takes a row key, a width such as "37X", "5X" or "43X", a font, an alignment, a flag and three colours. In the x02 row the 43X cell uses Alignment.LEFT. In the x03 row the 37X cell is RIGHT, the 5X cell is CENTER, and the 43X cell is also RIGHT. The 43X column is text that belongs on the left, so right-aligning it in x03 breaks the visual column against x02. That looks like a copy of the 37X cell's alignment.

The fix is to change that one argument to Alignment.LEFT. Font, flag and colours stay as they are, and the x03 37X and 5X cells are untouched. The x04 row sets the flag differently, and I leave its cells alone. A test or rendered sample should check that the x03 43X cell comes out left-aligned with the same framing and colours as before.